The case interfaces for the playlist node's kind, the playlist item's type and the playlist link data (group, playlist, item; cue, header, planning center, placeholder, presentation; PCO plan, provider info, smart directory) each stand alone, extending only the base entity interface. Code that receives "some kind" or "some item type" has to test every case by name to read its value or watch it change. Each case should be recognisable as a member of its one-of group and be usable as an observable property of its value type, so callers can handle all cases uniformly.

Right now every one-of case interface in this file, such as IGroup, IPlaylist and IItem under the node's kind, ICue, IHeader, IPlanningCenter, IPlaceholder and IPresentation under the item type, and IPcoPlan, IProviderInfo and ISmartDirectory under the link data, is declared as extending only IEntity. Each already declares its own WhenValueChanges observable and Value getter typed to the case's payload, and each has a backing class holding a ComplexObservableProperty field and a Set method. So each case is shaped like an observable property but says nothing about that in its type, and nothing ties it to the one-of it belongs to.

That is the cause of the friction. A consumer that holds a kind value cannot express "this is an IKind" in its parameters, and cannot read Value or subscribe to WhenValueChanges without first casting to a concrete case. Every switch over the cases repeats the same Value and WhenValueChanges access per branch. The missing pieces are a parent relation to the group interface and the generic observable contract.

I want each case to extend its group's interface as well as IEntity: IKind for the node kinds, IItemType for the item types, and ILinkData for the link data. I also want it to extend Pro.Entity.Properties.IObservableProperty<T>, with T being exactly the type its Value already returns. For ICue that is Pro.Entity.ICue, for IPcoPlan it is Pro.Entity.IPlanningCenterPlan, and for ISmartDirectory it is Pro.Entity.IPlaylist.Types.IFolderDirectory rather than a type named after the case. Getting T wrong would break the match between the declared Value and the generic contract. I prefer this to adding a shared non-generic base for all cases, because the generic form keeps the payload type. I also prefer it to a hand-written adapter per case, which would duplicate what the interfaces already declare.

Edge cases need a look. The group interfaces IKind, IItemType and ILinkData must already exist and be reachable at these nesting levels. Nested cases like ICue and IHeader sit deeper than IGroup, so the name has to resolve to the right one-of and not to a same-named interface elsewhere. Since each case keeps its own WhenValueChanges and Value declarations, those probably hide or duplicate the members of IObservableProperty<T>. I should check that IObservableProperty<T> declares no further members, such as a setter, that the implementing classes don't yet provide. Otherwise the classes won't compile, or they will need explicit implementations.

The same pattern must hold everywhere these case interfaces are declared, so the definitions stay consistent. The playlist entity's IPlaylists and IItems need IChildrenType, and its ISmartDirectory, IPcoPlan and IProviderInfo need ILinkData. The playlist item's own case declarations need IItemType. The presentation's cue-group node cases need IKind, its trigger cases ICueId and IAction need ITriggerInfo, and ISlideShowDuration needs ISlideShow. The value-typed ones, like ICueId over Guid and ISlideShowDuration over System.Double, show that T need not be a reference type.

A test should pin down assignability and behaviour. It should check that an instance of each case is assignable to its group interface and to IObservableProperty of its payload type. It should check that reading Value through the generic interface returns the same object as reading it through the case. It should also check that WhenValueChanges observed through the generic interface fires when the case's Set is called. A test that switches on an IKind and reaches Value without per-case casts would guard the use case this is meant to serve.